The print-preview test checks twice, once for the on-screen preview and once for the printed PDF page, that the red box sits in the middle of its picture to within 2 pixels. Each check is written out by hand as two near-identical assertions. I want that centring rule stated once, so both checks are guaranteed to apply the same tolerance and the test reads as what it means.

Today the test runs two assertions inside the loop over scales, comparing the preview image with the box from Red. It then runs the same pair of assertions again, after the cups-pdf output is loaded as a bitmap, using printed.Width and printed.Height. Both pairs check that the left margin minus the right margin, and the top margin minus the bottom margin, fall within -2 to 2. The logic is the same each time, but it is copied, so a change to the tolerance or to how margins are computed would need editing in both places.

I'll add a small static helper next to Red that takes the box Rectangle and the picture's Size and makes the two InRange assertions. Passing a Size rather than the Bitmap keeps the helper free of image types and lets callers hand in preview.Size or printed.Size. The tolerance stays at 2 pixels and the order of checks stays the same, so behaviour is unchanged. An xunit assertion failing inside the helper still fails the calling test. The aspect-ratio and width assertions stay inline because they differ between the two cases. No other code needs to change.